When the communication listen loop throws while the connection is marked as connected, the client keeps reporting itself as connected and online, and the stale connection stays open. Separately, disposing the client can throw if its background tasks are still running. Both should be handled cleanly.

In the catch block of the loop, the current code goes straight to checking whether the exception type is in ConnectionErrorTypes and deciding whether to retry. It never touches the connection state. So if the failure happens after ConnectionStateRequest.ConnectionState has reached Connected, consumers still see Connected and online while the underlying connection is dead. Before any error classification, I want to reset the state to None, set online to false and call CloseConnection. I only do this when the state is Connected, so failures during connection setup keep whatever state they already report. The reset also has to run whether or not the exception type counts as a connection error.

Dispose calls Dispose on CreateConnectionTask and ListenLoopTask without checking them. Task.Dispose throws when the task has not finished, and those loops are probably still running when callers dispose. I could wait for the tasks here, but that risks blocking shutdown. Instead I dispose each task only when IsCompleted is true and otherwise leave it alone. Tests should check two things: a fault while connected leaves the client in state None and offline with the connection closed, and Dispose does not throw while the loop is still active.